The shift docket has no way to record equipment left on site after the shift. Crews need to list picked equipment with a quantity, or one of the docket's arrow boards as it is, with a pickup date and the docket vehicle it came from.

After care entries pick their source vehicle from the docket's vehicles and show that vehicle's rego, so the docket now has to watch each vehicle for changes. Today `ShiftDocketVehicleViewModel` probably raises its notifications with names scattered through setters. I want one private list of names in the class: the id, type, rego, driver and the roof-mounted arrow board group. That group covers `RoofMountedArrowBoard`, `RoofMountedArrowBoardUsed`, `RoofMountedArrowBoardNotUsed` and `ValidRoofMountedArrowBoardUsedSelection`, which probably change together. The vehicle's notifications and the docket's refresh of its vehicle options then rely on the same spellings.

I could write `nameof(this.X)` inline, as the new arrow board and after care models do. But the shared set of names keeps the dependent arrow-board notifications together in one place. Each constant is inside the nested class, so `nameof` there probably resolves to the constant itself and not to the property. A property rename would then not break the build, so I need to check each name by hand. A test should check that changing the rego raises its notification, and that the docket's vehicle options pick up the new rego. It should also check that toggling the roof-mounted board raises the used, not-used and valid-selection names.